When the form fills in a default second-half-of-month period, the start date is set to the 15th. The 15th belongs to the first half, so it gets counted in both periods. This happens both in the first four days of a month, when the previous month is used, and from the 28th onward. The second half should start on the 16th and run to the last day of the month.

With txtDias set to "15", the code picks the second half of a month in two cases. If hoy.Day <= 4 it uses the previous month. If hoy.Day >= 28 it uses the current month. In both branches dtpInicio is built on day 15, and dtpFin is the first of that month plus one month minus one day, which is the last day of the month. The only fault is the start day. The 15th is the end of the first half, so starting the second half there puts one day in both periods. The else branch is not part of this and still needs a look to confirm that its first-half range ends on the 15th.

The fix is to use day 16 in both branches and to correct the comment example, on 3 March, so it says 16 February. The end-date calculation already gives 28 or 29 February and month-end correctly, so it stays as it is. Day 16 exists in every month, so there is no edge case there. A test should pin down a date in early March, including a leap year, a date in early January giving 16 to 31 December, and a date of 28 or later giving the 16th of the current month through its last day.